The end-to-end test of the new player's main guide follows it only up to the hero platform and its return to the city (step 33). It then checks that the next step is 34, the second stage. Its name and comment also still describe only the tavern and the first battle. The test should go on through the second stage: its attack, the one-key formation, and the lucky skill used in that battle. It should also pin down what happens after that battle, so the guide's later steps are covered and regressions there are caught.

Today the test drives the guide through the tavern, the first stage and its lucky pack, the level-up, and the hero platform, where the first hero's equipment is refined, a skill raised and its soldier changed. It then returns to the city, waits for the city's TopPanel and asserts that GetGuideSetup reports 34. The comment above it only mentions steps 1-22, and the method name speaks of the tavern and the first battle. Both already lag behind what the body does, and both need rewriting once the test goes further.

Continuing is mostly more Step calls of the kind already used. Step 34 is DominationBtn on the campaign panel. Steps 35 and 36 are Pass#2's city icon and attack button, and 37 is the battle panel's Button_Battle. Steps 38 and 39 are btnOneKey and btnBattle on the team panel, and step 40 is the lucky skill, Skill0/Icon under SkillType2 in the BattleUIPanel. After step 40 the guide no longer leads, so the test has to observe the battle's end itself.

The second battle is won in more than 40 seconds, which gives two stars. In that case no lucky pack appears, so step 41, the lucky pack's card, never starts. I don't want to fake a faster win or a three-star result to force the pack. The test should record what the game really does. So I wait for Panel_Win's Button_Return with a long timeout, 150 seconds, because the battle is slow. Then I assert that the lucky pack's Grid is absent and that GetGuideSetup still reports 41. After that I leave by hand: Button_Return, then the UICopy's Button_ReturnCity, then the wait for the city's TopPanel that already exists. The existing assertion of 34 at the end goes away, because the 41 check takes its place. The finally block that breaks off the guide and re-enters the city stays as it is.

One more thing has to change. The canned answers replay CS_REQ_CMD_ACTORLIST as it was at the start, so the player's experience in that answer is the level-4 value from before the first battle. Later in the test the city is entered again and, probably, the actor list is requested again. The replayed answer would then roll back the exp gained from the first battle and the level-up. A real server keeps that exp. So right after the level-up panel appears, I copy GameManager.Instance.UserInfo.exp into the stored answer's playerinfo.exp. I'll check that no other field of that answer, such as the level, needs the same treatment for the second stage to unlock.

For edge cases, a different battle outcome could change things. If the fight ever finishes under 40 seconds, a pack would show and the Null assertion would fail. That is the signal I want, because it means the timing or the star rules have changed. The short waits before the clicks stay, in line with the rest of the test.

The test should therefore pin down the following. Steps 34-40 are each hinted and advanced in order. After a two-star win the lucky pack is absent and the guide still sits at 41. The player can get back to the city manually. The name and comment change to describe the first battle, the hero platform and the second stage's lucky skill.